In the import dialog, clicking the accept button does nothing today. The file never gets imported into the data window, and the dialog never returns OK to OpenDataFile. Clicking it should import the file the same way a quiet open does. The dialog should then close with OK, unless the import reports an error.

ImportForm has no handler wired to ResetButton's Click event, so the accept button has no effect. The import itself already exists in LoadFileInfo, which does the work for a quiet open, and HasError reports whether it failed. Other dialogs with the same gap, such as ExportForm, SpreadPageSetupFrm and SpreadUnStackDataFrm, already have their handler methods, and only need a Handles clause. Here no method exists to attach, so I'll add a small private handler with Handles ResetButton.Click. It calls LoadFileInfo, then sets DialogResult to OK only when HasError is false. I'm not duplicating the import logic, so the dialog and the quiet-open path stay identical.

When the import fails, DialogResult is left untouched. The form stays open and the user can adjust settings rather than having OpenDataFile treat a failed import as success. Whether ResetButton is also the form's AcceptButton, and whether that would double-fire, still needs a look in the designer. A test should check both cases. On a successful import the dialog returns OK and the data lands in the window. On an import that sets HasError the dialog stays open and does not return OK.